Notice, banner, gacha, marquee, shortcut and point-event windows are decided by parsing server-supplied start and end times in the fixed "d-M-yyyy H:m:s" form. Today that parsing follows the device's current culture, so on some locales it may fail. When it fails, the time becomes DateTime.MinValue and notices or events vanish or show the wrong date. The same server string should parse identically on every device, whatever the user's language or region settings.

In the notice class, every call to DateTime.TryParseExact for startTime and endTime passes null as the format provider. That means the current thread culture is used. The format string is fixed, but the culture can still change how the time separator and the calendar are read. A user whose locale differs from the one the server assumes can therefore get a failed parse. The comments spell out what follows. On the expiry pass a bad end time counts as expired and is skipped. In the listing pass the st < TimeNow < ed test fails. In the detail view the date line is hidden because st stays MinValue. So a locale quirk silently removes content.

The fix is to pass CultureInfo.InvariantCulture as the provider. This file already calls CultureInfo-free DateTimeStyles unqualified, so it probably already imports System.Globalization, and I can write it unqualified. I am not switching to a lenient Parse or adding fallback formats. The server format is fixed, and exact parsing against the invariant culture is what the format string already means. The MinValue fallback behaviour stays as it is. Only the culture dependence goes.

The same pattern sits in the marquee, gacha, gacha-ex, shortcut, banner, entertain-friend and point-event classes, and those need the same provider change. Other callers still need a look. A good test runs these parses under a non-invariant thread culture and checks that a known "d-M-yyyy H:m:s" string yields the expected DateTime rather than MinValue.